In Grappler's FireGrapple, the firing direction is held in a local named boomDir. The name suggests a boom or camera arm and has nothing to do with grappling. Please give it a name that says it is the direction the hook is fired. Behaviour must stay exactly the same.

FireGrapple takes transform.forward into a local called boomDir. It uses that local in two places: as the Physics.Raycast direction against grappleMask up to maxDistance, and, on a miss, to place the fake hook end at origin plus the direction times maxDistance. "Boom" is unclear here and reads like a boom arm or some other subsystem. Anyone reading the raycast has to stop and check that it really is just the forward firing direction. I'll rename it to fireDir, which matches the method name and says what it means.

This is a local variable, so only the declaration and its two uses change. Nothing outside the method can refer to it. No serialized fields or inspector values are touched, so no scene or prefab data is affected. The value is still transform.forward and the hit and miss paths work as before, so this is not worth a dedicated test. If tests already cover the hit and miss behaviour of the grapple, they should keep passing unchanged.